In the quantity prompt, when someone types a number too large to fit and then scans a barcode, the app breaks instead of coping. The scan should still be counted, and the user should get the usual "number is too large" warning, so no count is lost.

When a barcode is scanned while the quantity prompt is open, the handler splits the input into the typed part (sFirstPart) and the scanned EAN. If the EAN matches InvItmEntity.Ean13, it bumps the typed number with Convert.ToInt32(sFirstPart) + 1. A value like 99999999999 overflows an int, so Convert throws and the scan is never processed. I'll switch to int.TryParse and only increment when parsing succeeds. Otherwise sFirstPart stays as typed and ends up in snewQuantite, where I expect the existing size check to raise "Attention le nombre est trop grand". CheckItemInBd still runs, so the scan is counted. Non-numeric text no longer throws either.

CheckItemInBd probably updates the stored item, which leaves InvItmEntity stale. I'll reload it with DbItemManager.GetById(iIdItm) so later quantity handling doesn't overwrite the new count. While here, I'll set bitemsSavedInBd only when the insert or update succeeds, not after the error toaster. The test should cover both outcomes: the line reads "GNT200 | 8 | 2" and the red toast appears.